When a user clears the agenda text on the agenda slide, then adds a section and clicks the agenda button again, the add-in should not ask about taking sections over into the agenda. It should leave the agenda slide, its numbering and its empty text exactly as they are. An empty agenda is a deliberate choice, and the add-in should respect it.

Today the agenda button, when run over a presentation with sections, can offer to build the agenda from those sections. That offer comes from the dialog behind Abschnitte_fuehren. When the agenda text has been emptied on purpose, that offer is unwanted. Acting on it would rewrite the agenda slide. An empty agenda text should be treated as a sign that section-driven agenda handling is over. The agenda code should therefore quit quietly in that case, without prompting and without touching numbering or text. I still need to check where the agenda click handler decides to show that dialog, and to make sure the empty-text check comes before it.

The new test in AgendaTest pins this down. It builds the agenda from the factory template. It clears the text on slide 2, adds a section named "Einführung" before slide 2, selects slide 2 and clicks the button again. It then asserts three things: no Abschnitte_fuehren dialog appears, Agendanummern stays {"", "1"}, and the slide-2 agenda text is still "".